The assistant's link destinations have names that don't describe what clicking them does. Some names point at the wrong thing. SaldoCliente and DiagnosticoFactura feed chat queries. VentasCliente triggers an invoice explanation. NuevoPago actually stamps a payment complement. The destination names should say what each link does, so that the code building links and the code opening them stay in agreement and are easy to follow.

Right now the helper that opens a suggested link switches on DestinoEnlace values whose names describe the target poorly. EstadoCuenta opens a customer's statement using IdCliente when positive, otherwise Id. NotaVenta opens a sale. FacturaParaTimbrar reopens an invoice for stamping. Cfdi opens a payment complement. NuevoPago calls ComplementoPagoUi.Abrir with a zero amount, which is really the start of stamping a complement. In FrmAsistente, CuentaCobrarCliente and VentasCliente are turned into chat queries (SaldoCliente and ExplicarFactura). The link builders, though, emit SaldoCliente and DiagnosticoFactura. The names don't line up, so it's hard to tell which destination leads where.

I'm renaming by action rather than adding aliases, which would keep the confusion alive. The new names are EstadoCuentaCliente, Venta, RetimbrarFactura, Complemento and TimbrarComplemento here, and ConsultarSaldoCliente and ConsultarFactura for the chat-query path. The enum itself and every producer of EnlaceSugerido have to move together, and anything that stores or serializes these values by name probably needs a look too. The case bodies stay exactly as they are. A test should check that a ConsultarSaldoCliente link built by the assistant resolves to the SaldoCliente query and not to the false "unknown destination" result, and that a ConsultarFactura link resolves to ExplicarFactura.